When copying the PDF into the print output fails (for example, the source file is missing), the print adapter throws instead of telling the Android print framework. The print job should be cleanly reported as failed with the error message. Today the framework never gets a write callback.

In the write step, the adapter copies the source stream into the output in a loop. On success it calls OnWriteFinished with all pages. If the copy throws, the FileNotFoundException handler throws a new FileNotFoundException carrying only the message. The general handler rethrows with `throw ex`, which also discards the stack trace. In both cases no write callback is made, which the existing comment itself admits. The framework's contract expects exactly one of finished, failed or cancelled, so the job probably stalls or the app crashes.

I plan to call callback.OnWriteFailed with the exception message in both catch blocks instead of throwing. I will keep the separate FileNotFoundException branch and leave the finally cleanup as it is. I will update the comment. A test should force a missing file and a failing stream, then check that OnWriteFailed is called once with the message, that OnWriteFinished is never called, and that nothing is thrown.